GetHashCode on this aircraft type throws in two cases: when FuelBurnPrHour hashes to zero, and when Speed or FuelBurnPrHour is null. Hashing should never throw. Putting these objects into dictionaries or hash sets must work for any property values, including nulls.

Right now GetHashCode returns Speed.GetHashCode() modulo FuelBurnPrHour.GetHashCode(). The existing comment already admits the problems. A zero hash for FuelBurnPrHour makes the modulo divide by zero. A null on either property throws when GetHashCode is called on it. Modulo is also a weak way to mix two hashes, because many different pairs collapse onto the same small remainders.

I'll hash each property on its own and treat a null as zero. I use object.ReferenceEquals for the null check so that any overloaded == on the property types can't interfere. Then I combine the two with the usual multiply-by-31-and-add inside unchecked, so overflow wraps instead of throwing. Equals is not part of this change. It probably still needs a look to confirm it compares the same two properties, so that equal objects keep equal hashes.

Tests should cover four things. A zero fuel hash must not throw. Each property being null, and both being null, must not throw. Objects with equal values must hash the same. Swapping the values of Speed and FuelBurnPrHour should usually give different hashes.